The item price lists service does not build: its `Get()` query reads from `stored`, and nothing by that name exists in the service. Price lists need to come back from the injected database context as read-only DTOs, so that this repository compiles and serves data again.

`ItemPriceListsService` gets a `BeasDbContext` through its primary constructor as `beasContext` and copies it into a private readonly field of the same name. `Get()`, however, starts its query from `stored.ItemPriceLists`. No `stored` is declared anywhere in the class, so the query has no valid source. The likely cause is a leftover or mistyped identifier. The fix is to start the query from `beasContext.ItemPriceLists` and keep the rest as it is: `AsNoTracking()` and the projection through `ItemPriceListMapper.FromDbToDto`.

I could have added a `stored` field, but that would be a second handle to the same context and would only add confusion. Other services touched alongside this one also query through `beasContext`, so the same name keeps them consistent. A test should check that `Get()` returns the price list rows from the context, mapped to `ItemPriceListDto`, and that they come back untracked.